In the lunch-time scene, closing the juicer mini-game while the machine is still running leaves it in a broken state. The mixer sound keeps playing, and when the game is reopened it does not run properly again. The mixer sound should play only once per run. Closing the juicer mid-run should stop it cleanly and let it be replayed from the start.

Two smaller problems should also be fixed. Auto-selecting the first fruit, plate, table or cupcake leaves stray empty objects in the scene. One sprite is drawn at the wrong depth.

JuicerNotComplete runs when the juicer mini-game is closed before it finishes. Today it only hides juicerGameObj and cleans up the clone. It never resets m_BeginJuicer, m_OverJuicer or m_OverCup. It also leaves the looping machine sound tracked by m_audioID playing. On the next visit the leftover flags probably make the drag and tap steps think the juicer is already started or finished. That would explain why the sequence never completes and the mixer sound does not start again.

I will clear the three flags first. If m_audioID is set, I will stop it through AudioManager.Instance.StopMusicByGUID and empty the ID so a later stop does not target a dead GUID. Resetting at the close point is better than guarding every entry step, because close is the single place where a run is abandoned. I still need to check that the normal completion path clears the same state. I also need to check whether any pending AfterTime callbacks from the aborted run can still fire.

Separately, the auto-select helpers create a temporary GameObject named "item_1" only to pass it to OnChangeFruitClick, OnChangePlateClick, OnChangeTableClick and OnChangeCupCakeClick. The object is never destroyed, so I will Destroy it right after each handler call, as is being done in the cabinet and soccer views. I will also lower one sortingOrder from 38 to 35 so that sprite sits at the intended depth.

The test should drive a full juicer run up to turning the machine on, then close it. It should assert that no engine errors were logged, replay the same sequence, and expect "sound: Tools/Mixer" exactly twice.